The host discovers plug-ins by scanning the DLLs beside it, but the rotary-table commands keep their own copy of that same scan for PluginRotary types. The two copies can drift apart, for example in which files are scanned or how a DLL that fails to load is handled. Both kinds of plug-in should be found by one shared discovery routine that behaves identically for each.

Today Program.LoadPlugins is private and void. It walks every *.dll in AppDomain.CurrentDomain.BaseDirectory, loads each file's types, skips any file that throws, and creates an instance of every non-abstract type assignable to Plugin, adding it straight to the static plugins list. The rotary commands' Register method repeats the same loop line for line, but for PluginRotary and rotaryPlugins, and pulls in System.IO and System.Reflection only for that. The duplication exists only because the routine is tied to one type and one list.

I'm making it generic over T and internal, and having it return a fresh List<T> instead of filling a field. The caller then chooses where the instances go: Main does plugins.AddRange, and Register does rotaryPlugins.AddRange. Passing the target list in would also work, but returning the list keeps the helper free of side effects, and either caller could filter the result later. Skipping files that fail to load and excluding abstract types must stay the same for both kinds.

A type that implements both interfaces gets two separate instances, once per call. The old code also loaded every DLL twice, so that behaviour doesn't change. The now-unused usings in the rotary file go away. A test should check that a concrete plug-in of each kind is found once, that abstract ones are skipped, and that a DLL that won't load is skipped.